The GNG instrument registered on the AMC8 board comes up without a working event monitor, so subscribing to its events fails. Separately, setting the phase-noise technology timer sends packet and sample in the wrong order. Both should behave correctly and consistently with the other instruments.

Right now the hislipGng registration on amc8Address passes null where the neighbouring instruments (AWG, TS, CW, PM) pass a model-registration callback. InstrumentGng's constructor takes only the ISynchronizedInstrument, so its private readonly EventSource is never assigned. Adding a handler to any event that forwards to it dereferences null. I'll give the constructor an IInstrumentMonitor parameter, assign EventSource from it, and add an InstrumentGng.RegisterModel hook so the container can supply that monitor. I'm using the same pattern as the other instruments rather than building a monitor inside the class, so that wiring stays in the bootstrap. Because the constructor signature changes, any other place that registers or builds InstrumentGng probably needs the same update and still needs a look.

While I'm in the class, SetPNoiseTechnologyTimer writes {sample}, {packet}. That is the reverse of its parameter order and of how GetPNoiseTechnologyTimer reads the reply, so I'll send packet first. Tests should check three things. Resolving IInstrumentGng2 must give an instance whose events can be subscribed without throwing. The SCPI command must carry packet before sample. A set followed by a get must return the same values.